The test double for rewarded video ads starts with no video available, so nearly every ad test has to switch availability on before it does anything. That setup hides what the game does in the ordinary case, where a filled ad is ready right after boot. I want the fake to report a video as available by default, and each test to flip it off only when it needs to. The claim flow also never checks what the player sees: once the claim screen closes, the HUD soft-currency label should show the new total.

Right now the tests call Video(true) right after Game.Boot() before they touch the HUD button or launch the offer screen. RewardedVideoButtonFollowsAvailability even starts by forcing Video(false) to check that the button hides, and only then shows it. So the fake ad backend boots unavailable, which is the unusual case. I'll change the fake, which lives in another file that still needs a look, so that availability is true after boot. Then the setup calls can go. The button test becomes: active after boot, then Video(false) hides it. That still covers both states, but in the order a player would see them.

The services lifetime test depends on the default too. It counts AdAvailabilityChanged events and expects 2 after one availability flip plus an XpAdd. With the new default, Video(true) would be a no-op, so the flip has to be Video(false) to keep counting a real change. After KittyServices.Dispose() the later flip has to be Video(true), so that it is a real toggle that the disposed service must ignore, and the count must stay at 2. I also need to check that nothing else in the suite quietly relies on the old false default. AdThatCannotShowOrIsNotThereEndsInAPopup probably still sets up its own missing or unplayable ad state, so it needs a look.

In the claim test, the wait after OnCloseButtonPressed uses RunUntil(() => Soft == 1100, 60). But Soft is already asserted to be 1100 just before, so that wait ends at once and lets nothing settle. I'll run a fixed 60 engine frames instead. Then the test should confirm that the screen is gone, that the HUD dump shows the softCurrencyWidget progress label reading "1100 of 5000", and that the button stays hidden once the quota is used up.